The test helper that reads values back from the database takes raw SQL and guesses the column name by splitting on spaces. That is fragile and it invites inconsistent queries: one test orders its results and another does not. Lookup-table assertions should always read ids in a deterministic tid order, and the tests should state only which table they mean.

Today `ReadColumn` takes a full SQL string and passes `sql.Split(' ')[1]` to `GetValues` as the column name. So it only works when the selected column is the second word, and each call site writes its own query. The entity assertion in the first test has no ORDER BY, while the later one orders by `entity_tid`. Comparing against a list with `Assert.Equal` is order-sensitive, so an unordered query can make the result depend on how the database happens to return rows. The scene check only needs a count, but it still repeats the same pattern.

All three call sites follow the same convention: `{table}_id` and `{table}_tid` in a table named `{table}`. I will replace the helper with one that takes only the table name, builds the SELECT with ORDER BY `{table}_tid`, and reads `{table}_id`. Then no string parsing is needed, and every lookup read is ordered. The table name is interpolated into the SQL, but it comes only from test constants. The tests should keep pinning down "wolf" alone after creation, then "wolf" followed by "boar" in tid order, and a single scene row. Other tables that break the naming convention would need a separate helper.